In the article-attributes branch of the field display-name lookup, the local enum variable is called `andsSetting`. The name is unclear and does not say what it holds. It should be renamed to describe an `ArticleSettingFields` value. This is a naming cleanup only, and behaviour must stay exactly the same.

The code handles accessor paths with at least four parts whose next-to-last segment contains "ARTICLE ATTRIBUTES". It takes the last segment and replaces spaces with underscores. It then tries `Enum.TryParse` into `ArticleSettingFields`, ignoring case. If parsing fails, it returns the raw name unchanged. If parsing succeeds, it returns the display name from `TypicalManagerReportHelper`. The local that receives the parse result is called `andsSetting`, and I can't tell what "ands" is supposed to mean. I'll rename it `articleSettingField` so it matches its type. This is part of a wider pass over unclear local names in these services, such as `until` becoming `util` and `binedLabels` becoming `bindings`.

Only the declaration, the `out` argument and the `GetDisplayName` call use this local, so all three need the new name. Nothing outside this method can see it. No test needs to change. Existing coverage should still show that an unmatched name comes back unchanged and a matched one returns its display name.